When the DXF import reads the one key whose value it stores, it parses the packed RGB colour correctly but then reports 0 instead of 1, unlike every other recognised key. Callers may then treat a valid colour line as unhandled. The colour key should report success consistently with the rest.

In this parsing method, the branch for the key looked up as StringTable.GetString2(13192) reads the next line and int.TryParses it into colorApplier.PackedRgbColor. It then sets MetinSatiri to the value from GetString2(13202). Its own comment says it does not return here but falls through to the final return 0, while the other recognised keys return 1. So the only key that actually stores a value is reported as unrecognised. Whatever checks this return value probably skips or mishandles the colour line because of that.

I am adding return 1 right after MetinSatiri is reset, and updating the comment to match. I am not restructuring the else-if chain. The parse behaviour stays as it is: a failed TryParse still zeroes PackedRgbColor, as the existing comment notes. A test should feed this key followed by a numeric line and check that the method returns 1 and that PackedRgbColor holds the parsed number. It should also cover a non-numeric value, which still returns 1 and leaves PackedRgbColor at 0.